In the method that builds a snapshot from the policy document, the local collection of policy snapshots has the generic name `list`. This hides what it holds. It should carry a descriptive name so that the mapping into the snapshot's `Policies` reads clearly. The behaviour must stay exactly as it is.

Today the method returns null in some early case. Otherwise it walks `document.Policies.ToArray<PolicySettings>()` and adds one `PolicySnapshot` per rule to a local called `list`. It then assigns that local to `Policies` on the result, next to `ConfigurationId`, `Version` and `UpdatedAtUtc`. The name `list` only describes the container type. Anyone reading the object initializer has to scroll back to see that it is the set of per-rule snapshots.

I'm renaming it to `policies` because it matches the target property `Policies`, so the assignment documents itself. I'm not touching the loop, the `ToArray` copy or the null return, since this is purely a readability pass. It sits alongside similar renames elsewhere, such as the generic type parameters and the misleadingly named added-ids list. The local is method-scoped, so nothing outside the method needs updating. No behaviour changes, so existing tests for the snapshot mapping should keep passing unchanged. At most a test could confirm that every rule in the document still appears in `Policies`, in order.